When a changed digital vehicle assessment is saved on the way back from the assessment screen and the save fails, the exception escapes and the rest of the flow breaks. A failed save should be logged and the flow should carry on rather than crash.

Today, when SelectedAssessment.ShouldSave is true, the method awaits _digitalVehicleAssessmentService.SaveAssessment and assigns the result back to SelectedAssessment, then clears ShouldSave. Nothing guards the await. If the service throws, for example because of a network or server error, the exception leaves the method. Its later work is then skipped, such as building the comma-separated list of failed upload titles. Because this is an async method on a mobile view model, the exception probably goes unhandled or takes down the navigation. I'll wrap the save and the flag reset in a try/catch and log the failure with Log.Error.

I keep the flag reset inside the try. On failure, SelectedAssessment is not replaced and ShouldSave stays true, so a later return can retry the save. Swallowing the error silently would hide real problems, so the exception gets logged. Telling the user is left out for now. A test should pin two things: a throwing SaveAssessment does not propagate and leaves ShouldSave true, and a successful save still replaces SelectedAssessment and clears the flag.